Three places that open a file or a mail link with xdg-open each build the same quoted, escaped argument inline, because Mono's shell execute won't pass the target on. I'd like that quoting rule written once and shared, so it can't drift between copies.

Today FrmCreaRelance starts xdg-open with the mail link, and FrmPrincipale does the same twice for the last photo's path. Each call wraps the target in double quotes after doubling backslashes and escaping embedded quotes, and each carries its own comment explaining the Mono fall-back. I'll put one public function in the Declarations module, since that module is shared across the project. It takes the target as a String, returns the quoted argument, and holds the explanatory comment once. The escape order matters: backslashes are doubled before quotes get their backslash, so the new escapes aren't doubled again.

In FrmPrincipale the row value is an Object. It used to go through CStr, and now it will probably be converted implicitly when passed to the ByVal String parameter, so DBNull would still fail much as before. A test should pin down a plain path, a path with spaces, one with an embedded quote, and one with a backslash.